When a subgroup value or subgroup dimension value is deleted in a multi-language database, the row is removed only from the table of the language being worked in. Copies in the other language tables, such as the French ones, stay behind as orphans. Deleting should clear the row from every language's table.

Today the subgroup dialog deletes the subgroup's links in UT_Subgroup_Vals_Subgroup, then runs one DELETE against DBQueries.TablesName.Subgroup. That name already carries the current language suffix, for example _en. The subgroup-value delete in the DML layer has the same flaw with Tables.SubgroupVals. So in a database that also has _fr tables, UT_Subgroup_fr keeps a row such as 'Male' whose NId no longer exists anywhere else. The link tables have no language suffix, so their deletes are already right.

I'll add one shared helper. It takes a function that builds the SQL from a DITables, runs it for the queries' own language first, then loops over the dataset's languages (from DILanguages) and runs it again for each code that differs, compared without regard to case. Passing a builder function keeps each call site short and works for other per-language tables later. The UC2c test gets a check that UT_Subgroup_fr has no 'Male' row. The subgroup-value test moves to the two-language fixture and checks UT_Subgroup_Vals_fr.